The device-file reading code, and the classes it feeds, use names that don't match what the values mean. The product-type field is spelled "aalpr" while the related method is getAalrpCode. The per-transmitter arrays are called positions and identifiers, but the values are really text numbers and equipment numbers. The frequency-plan variable is misspelled. The signal-count temporaries are opaque tmp_secN names. One equipment grid column is still named for identifications. A nearby caller gives version fields unrelated names. Please rename all of these so the code says what it means, with no change in behaviour.

The loader reads a device image with FileIO.readNumber at fixed offsets. The readonly area near word 2566 yields siteAndWeek and a product-type byte stored in device.aalprProductType. The Device class then shifts that field into getAalrpCode. So the field is spelled "aalpr" and the method that consumes it is spelled "aalrp". That is a transposition, and I want the field to read aalrpProductType in both places so it can be found next to the method that uses it. It is a public field, so the declaration and every use have to change together. I still need to look for other readers or writers of it elsewhere in the project.

In the transmitter section, the code reads four parallel 64-entry arrays. Radio codes start at offset 0, user numbers are read with two bytes each, and then two single-byte tables start at 128*2 and 192*2. Today those last two are called userPositions and userIdentifiers. What they really hold is the text number for each entry and the equipment number. A value of 255 in the equipment table marks a personnel card, which becomes a Position. Any other value is stored plus one in the Transmitter constructor. Calling the text table "positions" is confusing, because it also feeds the Position object's text slot. So I'm renaming them userTextNumbers and userEquipmentNumbers and updating the comments to match. I'm leaving the offsets, the 255 sentinel and the +1 exactly as they are.

The common settings read a frequency-plan byte at 355 into a variable called frequePlan. That is just a typo, so it becomes frequencyPlan. The switch that maps it to device.frequencyBand stays the same.

The signal-type block is the most useful rename. The bytes at 323, 359 and 365 are the primary counts. The bytes at 325, 361 and 367 are stored as a total, and secondaryCount is derived as the total minus the primary. The comment already says TREX3000 firmware stores the count differently from TREX2000. With names like tmp_sec1 and tmp_sec4 that subtraction is unreadable, so primaryCountN and totalCountN make the arithmetic explain itself. This is unsigned math. If a file ever has a total smaller than its primary count, the result wraps around. Renaming doesn't change that, and I'm not addressing it here.

Outside this file there are two more renames in the same spirit. First, the equipments grid column IdentificationsColumnAcoustic becomes EquipmentsColumnAcoustic, to match EquipmentsColumnItem and EquipmentsColumnText. That touches the field declaration, the designer initialisation, the Columns.AddRange call, and the column's Name string. The header text "Acoustic indication" stays. Anything that looks the column up by its Name string probably needs checking. Second, the activation code reads parameters 0x3401 and 0x3402 into prod and wl_prot and passes them to Util.supportsAalrp. I'm renaming them compatibilityVersion and subVersion, matching the Device fields of those names.

I'm doing plain renames rather than, say, a small record type for each transmitter slot. Renames keep the byte layout and control flow identical, so this is easy to review and can't change behaviour. To confirm that, I'd load a known device image before and after the change and compare the results: the transmitters and positions, their user, text and equipment numbers, the frequency band, the secondary counts per signal type, and the value of getAalrpCode. They should match field for field. Building the project also catches any leftover reference to the old names.